The method that computes the bounding rectangle of a merged header cell is hard to read. It sums the visible column widths into a variable called `coll` and builds the result in a throwaway local before returning it. I want the intent to be obvious, with no change in the rectangle it returns.

This code finds the right edge of the last spanned column with GetCellDisplayRectangle(ocol, -1, false).Right. It then loops j from col through ocol and adds each Width only when the column is Visible. The result is a Rectangle positioned at x minus that sum. Its top is rowHeight times row, and its height is rowHeight times (orow - row + 1), where rowHeight is ColumnHeadersHeight divided by headCount. The name `coll` hides that it is a total width, and the local `re` exists only to be returned. I'll rename the accumulator to `width` and return the new Rectangle directly. A DataRow getter elsewhere gets the same return-directly cleanup.

I'm deliberately keeping the loop bounds, the Visible filter and the integer division as they are. Hidden columns inside the span still contribute nothing. A test should pin down that spans containing a hidden column, and single-column spans, produce exactly the same rectangles as before.